The Manager script, along with a few sibling scripts, carries throwaway locals that only hold a value for one line. Examples are a parsed tick value and a formatted date string. This clutters simple methods. The wanted outcome is tidier code that behaves exactly as it does today.

In Start, Manager reads the CurrentTime file from persistentDataPath and parses it with Convert.ToInt64 into a local named temp, which is used only to feed DateTime.FromBinary. UpdateTimer formats DT with an invariant-culture pattern into sdt, and that string is used only to set Timer.text. Neither local is reused or adds clarity, so I inline both. The format string, the culture and the call order stay identical, and so does UpdateTimer running before InvokeRepeating. I leave the parse untouched and add no error handling, because this is a pure cleanup. A missing or malformed file throws the same way it did before.

The same tidy-up applies elsewhere. Flash uses a delay local, OvalOfficeController keeps unused Instantiate results, and conference has a redundant cast on GetComponent. In conference and Stereo I rename the cryptic AudioSource field a to AS. No behaviour test is needed, only a check that the timer text and startup time are unchanged.